In the flat-selection scene, the view can only be turned from the part of the screen the touch pad currently covers, and a plain tap does nothing. Users should be able to drag anywhere on screen to turn the view, and tap a flat to pick it.

The scene builds its controls in one place. It creates the orbit buttons, sets camera.otherButtons to menu and flatExit, and gives touchPad a single joystick plus the list of buttons. Nothing in this setup sets touchPad.placement or asks for simple touches. The pad therefore probably keeps its default area, and taps are not reported at all, so a user cannot select a flat by touching it. I plan to set touchPad.placement to TouchPadBehaviour.Placement.FullScreen, so a drag anywhere turns the view, and to set notifyOfSimpleTouch to true, so a tap comes through as a selection. I still need to check that the placement enum already has a FullScreen value and that the pad really raises a simple-touch event. If not, they belong in the other changed files.

Because the pad now covers the whole screen, the buttons listed in touchPad.buttons have to keep taking precedence over the pad, and a tap on them must not also pick a flat. Something in the scene or camera code must also handle the tap by turning its screen position into a flat. Tests should pin three things: a drag in open space rotates the view, a short tap picks the flat under the finger, and a press on menu or an orbit button fires only that button.